When no unit can take a loose ball, the teleport target search can recurse between its LOOP_CHECK and EMPTY_SHOT_NR fallbacks without end instead of giving up. It should fall back once through each and return -1 when nobody qualifies.

In GetTereportBallTargetUnitClogsId, an empty availableUnitList with a type other than LOOP_CHECK retries as LOOP_CHECK, but it drops the caller's loopCheckEnable. That parameter probably defaults to true. So the EMPTY_SHOT_NR retry, called with false, goes into LOOP_CHECK again with the flag back on. That call starts another EMPTY_SHOT_NR retry, and the existing comment's promise that the chain ends in -1 does not hold.

The simplest fix is to pass loopCheckEnable through to the LOOP_CHECK retry. A first call still gets the full chain, and the EMPTY_SHOT_NR pass ends in -1. I am not adding a depth counter, since the flag already exists for this. The comment needs rewording to match. A test should empty both teams of eligible receivers, using statuses, absence or curbs, and check that the search returns -1 and does not overflow the stack. It should also check that a normal case still finds the expected receiver.